In the input list components, typing a quick-search filter and then letting the parent re-render, or pass new DataItems, silently throws the filter away and shows the full list again. The typed search should keep applying to whatever items are current, so results stay consistent with what the user entered.

Today OnParametersSet assigns filteredDataItems = DataItems on every parameter update. HandleQuickSearch narrows filteredDataItems using the argument it receives, but nothing keeps that argument. So any parent re-render resets the view to the full list, even though the search box still shows the text. The existing comment even describes this as the behaviour. The cause is that the search string is never stored, so there is nothing to reapply.

I'll add a quickSearchText field, set it inside HandleQuickSearch, and in OnParametersSet reapply it after resetting to DataItems. I prefer this over simply skipping the reset, because new DataItems must still reach the view. Routing through HandleQuickSearch keeps one matching rule: a case-sensitive match on labels, not keys. An empty or null search skips the reapply, which is fine since an empty string matches everything anyway. The sibling component has the same bug and needs the same fix, plus updated comments. A test should type a filter, re-render with new DataItems, and check that only matching new items show.